The touchscreen retriever logs its collection failure with a hard-coded message string rather than the shared diagnostic text that other code can match on, so the two can drift apart. The local holding the device's instance ID is also named `devInfo`, which misleads readers. I want the logged message to come from the shared source and the variable name to say what it holds.

When collection fails, including on cancellation, the catch block logs "Failure executing the Touchscreen Telemetry Data Collection." as an inline literal, then returns an empty list of CommodityDataCommonFormat. `TouchScreenDiagnostic.CollectErrorMessage` is probably already defined elsewhere in the project, since no other file changes. Pointing the log call at it keeps one authoritative copy of the message for anything that searches logs or asserts on it. I still need to check whether its text matches the old literal exactly, because log-based tooling or tests could depend on the wording. The empty-list return and the `.Debug(ex)` chaining stay as they are.

In the device loop, `devInfo` is just `device.DeviceId`, and it feeds both the `TouchScreen_` ItemId prefix and `DeviceInstanceId`. Renaming it to `deviceInstanceId` is purely cosmetic and changes no behavior. A test should pin down two things: a thrown or cancelled collection logs the shared message and returns an empty list, and ItemId stays "TouchScreen_" plus the device ID.